In the configuration manager, typing a port that isn't a number and pressing Save throws partway through, after the IP address has already been changed in memory. The port should be reported, nothing should change, and Save should stay available so the user can fix it.

Right now buttonSave_Click writes the IP address settings first, in either the radioIPAny branch or from comboBoxIPAddress. Only after that does it run Convert.ToInt32 on textBoxPortNumber.Text. A value like "47x2" makes that call throw FormatException at a point where the address has been changed in memory but SaveSettings never runs. I could wrap the single assignment in a try, but that still leaves the address already changed. The better fix is to parse the port into a local before anything is assigned. On failure I show it through ExceptionHelper.ShowException, focus the textbox and return, then assign the parsed local further down. Catching Exception also covers OverflowException for values that are too large.

The test should enter "47x2" and raise buttonSave_Click. It should then assert that settings.PortNumber is still 4711 and that buttonSave remains enabled. After that comes the valid save of 4712. Since the error dialog now counts as one entry, dialogs.Seen should hold 2 entries instead of one.